Rotation direction is spelled inconsistently across the project. The Valvovex codable object compares against a short `CW` form, while the Blockly rotate blocks use an all-caps `CLOCKWISE`/`ANTICLOCKWISE` pair for the same `ClockDirection` type. This is confusing to read and easy to get wrong when writing new rotation code. I want one clear, spelled-out pair of direction names (clockwise and counterclockwise) used everywhere `ClockDirection` appears. Every rotation in the Valvovex object should keep behaving exactly as it does now: clockwise turns positively about the relevant axis, and the other direction turns negatively.

In the Valvovex object, every rotation coroutine makes the same binary decision: is `dir` clockwise or not? `DoRotateInSecond` turns that into a signed degree about local Y. The two orbit-around-a-center routines pick `GameObject.transform.up` or its negation as the axis. `DoRotateWithAxisInSecond` signs the degree. The space-aware axis routine flips the computed axis. All of them test against `ClockDirection.CW`, while the interpreter blocks build the value from `CLOCKWISE`/`ANTICLOCKWISE`. Two naming styles for one enum are the problem. I am settling on `Clockwise` and `Counterclockwise` and switching every comparison to `ClockDirection.Clockwise`.

Because each check asks only "is this clockwise?", the else branch keeps covering everything else. Counterclockwise still gets the negated degree or axis, and nothing about the signs, the 360-degree full circle, or the t/lastAngle interpolation changes. I'm deliberately not rewriting these checks as a switch or adding handling for other values. That would be a behavior change disguised as a rename. The block code still treats only the exact field text "CLOCKWISE" as clockwise and everything else as the counter direction, and that mapping stays. Only the enum members it produces get renamed.

The rename has to reach every reference, or the build breaks. That means the enum declaration itself and the interpreter blocks for both rotate and rotate-around-origin. Other `CodableGameObject` subclasses that override these same methods probably need the same edit and still need a look. While touching callers, I'm also aligning the `OnComplete` → `OnCompleted` callback name in the scratch-card module so those call sites compile. For tests, I'd pin down that a clockwise `DoRotateInSecond` adds a positive Y angle and a counterclockwise one subtracts it. I'd also check that the axis-based rotations flip direction for counterclockwise, and that a "CLOCKWISE" block field yields `Clockwise` while any other value yields `Counterclockwise`.